The scanner page has grown hard to read. The "Ingreso Manual" toolbar item sits in a variable named as if it toggled the flashlight. The photo tap handlers use the cryptic name `sg`. The flash-button wiring casts the overlay into a second, misspelled variable. Several strings are passed through `ToString()` for no reason. I want this page cleaned up, using the same naming as the sibling scanner page, with no change to what users see. Someone touching the manual-entry or photo-viewer flow should be able to tell what each piece does from its name.

The page builds a ZXing overlay with an opacity of 0.75. It then creates `overlayCanner` from `overlay as ZXingDefaultOverlay` and hooks `FlashButtonClicked` through that second variable. The handler catches any exception and shows it with `DisplayAlert("Error Flash", ex.Message.ToString(), "Ok")`. The page later creates a toolbar item with the text "Ingreso Manual". Its click handler stops scanning and walks the user into manual entry. It is stored in `toogleFlashLight` and added to `zxing.ToolbarItems` after the optional back button. Four tap handlers then open `ViewFoto` when a photo path looks real. They read the path into `sg` and call `sg.ToString()` on it repeatedly.

The problem is naming and noise, not behaviour. `toogleFlashLight` is misspelled, and it describes the flash feature when the object is the manual-entry button. Anyone reading the toolbar setup would expect a torch toggle. The `as` cast probably does nothing useful, because `overlay` is most likely already declared as a `ZXingDefaultOverlay`. If so, the cast only adds a misspelled alias, and a silent null result would be possible if the declared type ever changed. Calling `ToString()` on a `string` returns the same string, so `ex.Message.ToString()` and every `sg.ToString()` are plain clutter.

My plan is to attach the handler to `overlay` directly and drop the alias. I'll rename the toolbar item to `ingresoManual`, which matches the text it shows and the name I'm giving the same item on the other scanner page. I'll rename `sg` to `rutaFoto` in all four tap handlers. I'll strip the redundant `ToString()` calls here and in the related model and API classes so the codebase reads the same way throughout. I'm deliberately not merging the four tap handlers into one shared method. That would touch the XAML event bindings and turn a rename into a structural change, which is outside what I want from a no-behaviour cleanup. The handlers keep their existing conditions, including the extra `!= ""` check after `string.IsNullOrEmpty` in the three slot handlers.

On edge cases, removing `ToString()` changes nothing about null handling. In `TapGestureRecognizer_Tapped`, `lblRutaImagen.Text` is dereferenced before and after the cleanup, so a null label behaves exactly as it does now. In the slot handlers for `fotoUno`, `fotoDos` and `fotoTres`, the `IsNullOrEmpty` guard still runs first, as the comment about deleted or empty slots explains. The placeholder checks for "ic_image", the empty string and, on the label, "..." stay exactly as they are. The flash handler's alert title, button text and message content are unchanged.

Outside this page, the other scanner page gets the same `ingresoManual` rename, plus a few small tidy-ups of its own. The login model drops `ToString()` on `EmailTxt` and `PasswordTxt`. The capture API class builds its request addresses from its `URL` member instead of repeating the literal endpoint, and drops an unused exception variable. I still need to check that `overlay` really has the concrete overlay type where it is declared. Otherwise the direct `FlashButtonClicked` subscription won't compile.

Since nothing should behave differently, a test should pin down current behaviour. Pressing the overlay's flash button on a device without a torch should show the "Error Flash" alert rather than crash. The "Ingreso Manual" item should still appear after the back button and stop scanning when tapped. Each photo tap should open `ViewFoto` with the stored path for real paths, and do nothing for a null slot, an empty string, the "ic_image" placeholder, or "..." on the label.